On this flying board, holding Sprint when boost is gone, or on a heavily loaded board, should simply give no thrust. Today a heavy enough load turns the boost term negative, so sprinting on an empty tank brakes the board or pushes it backwards instead of flying as if Sprint were not held. The usable boost should also start out matching a full tank whenever the tank is set up. Sprinting must never work against the rider.

In the flight update the forward force is sprint times (boostSpeed − lfoWeight × 500). That force is scaled by 5 in one branch and applied plainly in the other. Nothing bounds the bracket. Once the weight penalty exceeds boostSpeed, the result goes negative and the board is pushed backwards. Probably boostSpeed drops to nothing when the tank runs dry, so any weight at all gives a negative thrust whenever Sprint is held on an empty tank. The rider feels the board hold back instead of coast. The comment already says that with sprint at 0 no thrust is applied, but it is silent about the sign of the bracket.

I want the weight penalty to reduce thrust only down to zero, so I wrap the bracket in Mathf.Max(0, …) in both branches and update the comment to say "down to none". I could make the weight penalty depend on whether boost is available. The clamp is simpler, and it covers every case where weight outweighs speed, whether the tank is empty or not. The derived SpearheadFlight applies the same force, so it needs the same clamp.

Where the tank is set up from boostTankVal, I also set availableBoost to maxBoost, in both classes. That way the usable boost starts full together with currentBoost and maxBoost, and does not keep whatever value it held before.

A test should fly the same vehicle twice with availableBoost forced just below zero, once without Sprint and once with it held, and require the same forward speed both times.